The clients repository in the client API no longer reliably means the model `Client`: the API's own client class now shares that name, so `Client` in this file can resolve to the wrong type. Separately, calls to fetch or page clients without an explicit list mode ask the server for the full-client listing. They should ask for live clients by default, so everyday lists show what callers expect.

`ClientsRepository` lives in the `SytaBex.ClientAPI.Repositories` namespace and uses the bare name `Client` everywhere: its base class, its interfaces and its return types. Name lookup checks the enclosing `SytaBex.ClientAPI` namespace before any file-level using directives, and there is a `Client` class there, the API entry point with `LoginService` and `Session`. So `Client` in this file probably resolves to the API client and not to `SytaBex.Models.Client`. A file-level using directive would lose to that class. An alias declared inside the namespace is found first, so I put `using Client = SytaBex.Models.Client;` there. That fixes every signature at once instead of qualifying each use, and the tests already alias the model, as `ModelClient`.

`Get(includeLogos)`, the default parameter of `Get(includeLogos, includeContacts, listMode)`, and the short `GetPaged` overload all fall back to `ClientListMode.FullClient`. The enum goes into the query through its default string conversion, so the member's name is what the server sees. I switch all three defaults to `Live` together so the overloads stay consistent. Calls that pass a mode explicitly are unaffected. A test should check that an unqualified `Get` and `GetPaged` send the live mode and return model clients.